The Windows OMNEO host interface factory no longer fits the reworked native interop layer. Its event forwarders (AES67, ARNI, bridge, Dante, neighbor discovery, PTP clock) still name the helper handler types through the old host-interface namespaces. The native half of the factory now expects the handler types from the new interop layer. As a result the Windows factory does not line up with its native counterpart. Events from the OMNEO helpers must keep reaching the native handlers on Windows, with the same event IDs and data as today. The factory should depend only on the namespaces it actually needs.

Today each `Handle*Event` override in the Windows factory takes an opaque `void*` handler and casts it to a concrete handler pointer type before calling its `native_Handle*` counterpart. Those types include `OmneoAes67NodeHelper.IAes67NodeChangedEventHandler*`, `OmneoArniHelper.IOmneoArniNotificationEventHandler*` and the bare `IOmneoPTPClockEventHandler*`. After the call it does `GC.KeepAlive(this)`. The short type names resolve only because of a block of using directives for the Aes67, Arni, Bridge, Dante, Ocf, LogService, Ptp and NetworkDiscovery namespaces, plus the root host-interface namespace.

The native half of this partial class now lives in its own file. It routes every event through `HostInterfaceNative.OmneoHostInterfaceWindowsFactory_HandleEvent`, and its `native_Handle*` methods declare their parameters as `global::OcaNative.*` handler pointer types. The cast in each override therefore has to produce exactly those types. A cast to the old host-interface types would no longer match the parameter, and I do not want to lean on implicit pointer conversion.

I will write the casts with the fully qualified `global::OcaNative...` names rather than add a using directive or an alias. That is the spelling the native half already uses, so the two halves read the same. The `global::` prefix also keeps resolution from wandering into any nested namespace or same-named type under `Ixdalin.Omneo.HostInterface`. That matters because the file sits inside `Ixdalin.Omneo.HostInterface.Windows`, and helper types with these names probably still exist elsewhere in the tree. With the casts qualified, the per-domain using directives become dead weight, so I drop them. I keep `Ixdalin.Omneo.HostInterface.Interfaces`, since the `OmneoHostInterfaceFactory` base class lives there. The rest of the file still needs a look to make sure nothing else relied on the removed namespaces, including the constructor, `NumberOfConnectedControllers` and `GenerateAesKey`.

Behaviour otherwise stays as it is. The event ID and data pointer pass through untouched, and `GC.KeepAlive(this)` still follows each native call so the factory cannot be finalized while native code holds `m_native`. A pointer cast is a plain reinterpretation, so the compiler will not catch a handler of the wrong kind. Correctness still depends on the caller passing a pointer of the right kind for each method. I keep the method-to-type pairing the same as before, with Aes67 to the Aes67 handler, PTP to the PTP clock handler, and so on.

The first thing a test should pin down is that the Windows project builds against the new interop layer without the old namespaces. Beyond that, each of the six `Handle*Event` overrides should reach the native `HandleEvent` entry with the same handler pointer, event ID and data it was given. Firing a PTP clock event and an AES67 node event through the factory is probably the easiest way to see that the handlers still run.